The server-type and registry-hive values are spelled differently all over the host code. The users importer, for example, checks for server types named only `c`, `h` and `p` and reads the `HKEY_LOCAL_MACHINE` registry root, while other modules use their own spellings for what appear to be the same values. This makes the code hard to read and review, and easy to get wrong. Each place should refer to the cloud, hybrid and local server types and the local-machine registry hive by one clear, consistent name. Behaviour must not change, including which enterprise key is chosen.

In the users importer, the same switch on `Settings.ServerType` appears in three places. Each one fills `erpk` with an enterprise key:
- `ServerType.c` takes `CloudTormetro.EnterpriseKeyCloud`.
- `ServerType.h` takes `HybridTormetro.EnterpriseKey360` when `IsUseEnterpriseKeyFor360` is set, and the empty string otherwise.
- `ServerType.p` takes the empty string.

There is no default branch, so any other value leaves `erpk` as "". It is unclear what the one-letter names stand for. The bodies only reveal their roles: `c` is cloud, `h` is hybrid, and `p` is the no-key, on-premise case. `GetAdLogonAttribute` reads `AdSearchUserByEmail` under `RegistryRoot.HKEY_LOCAL_MACHINE` and returns "cn" when the value is "1", otherwise "uid".

Other modules write these same switches with different names: `CLOUD`/`HYBRID`/`ON_PREMISE`, `TORRELIOCloud`/`TORRELIOOnPremisse`, `IS_CLOUD`/`IS_HYBRID`, `Standart`, `OnPremisses`. The registry root is written as `HKLM` or `LOCAL_MACHINE`. I want a single vocabulary: `ServerType.Cloud`, `ServerType.Hybrid`, `ServerType.Local` and `RegistryRoot.LocalMachine`.

I could add alias members so the old spellings still compile. That would keep every variant alive, and readers would still have to work out that `p` and `ON_PREMISE` mean the same thing. It is better to update the call sites to the shared names. Whether the enum declarations themselves need renaming still needs a look.

The main risk is mapping a name to the wrong member. In this file I am matching on what each branch does, not on the letter:
- the branch that takes the cloud key becomes `Cloud`;
- the branch that takes the conditional 360 key becomes `Hybrid`;
- the branch that takes the empty string becomes `Local`.

The branch bodies must stay exactly as they are, and so must the fall-through to "". The registry path, value name and default passed to `Registry.Read` also stay the same; only the root's name changes. Every other file that switches on `ServerType` or passes a `RegistryRoot` has to move to the new names in the same pass, or the build breaks.

A test should fix, for each server type, the key that results:
- Cloud returns the cloud enterprise key.
- Hybrid returns the 360 key when the flag is on, and "" when it is off.
- Local returns "".

A second test should check that `GetAdLogonAttribute` still reads from the local-machine hive and returns "cn" for "1" and "uid" for anything else, including the empty default.